The box flag that makes a box flatten when something lands on it is called `isEffouering`. That name is unclear to anyone reading the visitors or the Box class. The behaviour should read plainly as squashing everywhere it is set, checked or documented, so the code explains itself.

Today `Box` has a public `isEffouering` field. When it is set, and the magnet branch is not taken, the update path checks whether `transform.localScale.y` is above 0.1 and flattens the box. The Cat, Baby and Dishes visitors set this flag in actions of priority 10. Baby and Dishes do so only when `GetAdjacentBoxCollisionDirection` returns `Vector3.up`. The summary comments in the Cat and Baby visitors repeat the odd word. The behaviour is fine; only the name hides what it does.

I'm renaming the field to `isSquashing` and updating every reference in the same pass: the `else if` in `Box`, each lambda in the three visitors, and the doc comments. The field is `[HideInInspector]`, so no inspector value is probably lost, but scenes or prefabs that serialized it still need a look. I also need to search the whole project for any other user of the old name, or the build breaks. Behaviour must stay identical. A test should pin down that a Baby or Dishes box hit from above still ends up with the flag set and shrinks toward 0.1 in y.